Server timing XML is misread on machines whose regional settings use a comma as the decimal separator. Values like ServerRoundTripTime and SharedMemoryTransferTime are written with a period, so they come out wrong or fail to convert. Timing results should be the same whatever the user's locale.

When the client reads the timing XML, it converts ServerRoundTripTime and SharedMemoryTransferTime with Convert.ToDouble and no culture argument. That uses the current thread culture. On a German or French system, "12.5" is either read as 125, because the period is taken as a group separator, or it throws. The timing passed to SetServerRoundTrip and m_fSharedMemoryTransferTime is then wrong. The text is machine-generated with a period decimal, so the fix is to parse it with CultureInfo.InvariantCulture. Changing the thread culture globally would also touch UI formatting, so I won't do that.

The DX12 parser has the same problem: it parses BeginCycle and EndCycle with Double.Parse before truncating to long. It needs InvariantCulture too. The SampleId ulong.Parse there has no decimal separator, but other culture-sensitive parses in the client probably still need a look. A test should set CurrentCulture to de-DE and check that "12.5" parses as 12.5, and that a cycle value of "1234.9" gives 1234.